The loading-screen fade coroutines (fade in, fade out, and fade out of the first child's image) do not last the number of seconds passed in. A one-second fade takes several seconds, and the length depends on the frame rate rather than on fSeconds. Fades should take the requested time, about one second for fSeconds = 1, at any frame rate. This matters because screens and transitions are timed around these fades, so a fade that drags makes loading feel sluggish and puts it out of step with everything else.

Right now each coroutine sets fFade to 0.003921569f / fSeconds, which is 1/255 of alpha divided by the duration. It uses that one value both as the alpha step and as the WaitForSeconds delay between steps. Reaching full alpha takes 255 × fSeconds steps, each waiting 1/(255 × fSeconds) seconds, so the nominal total is one second whatever fSeconds is. In practice the wait is shorter than a frame, so WaitForSeconds resumes at most once per frame. Each step costs a whole frame, and at 60 fps a one-second fade takes roughly 255 frames, over four seconds. The duration ends up tied to frame count and never really to fSeconds.

I'll make fFade the alpha change per second, 1f / fSeconds. The coroutine will yield null every frame and scale the step by Time.deltaTime. That makes the fade depend on real elapsed time. It is simpler than fixing the WaitForSeconds delay, which would still be rounded to frame boundaries. The same change applies to FadeINCoroutine, FadeOutCoroutine and FadeOutChildCoroutine, since all three share the bug. The null checks on Obj each iteration stay, and the >= 1 and <= 0 break conditions stay. Time.deltaTime is scaled time, like the old WaitForSeconds. A zero time scale would stall a fade before and still will, so behaviour under pause doesn't shift.

The last frame can now overshoot past 1 or below 0 by a fraction of a step. The existing test waits for alpha to equal 1 exactly, so the code after the loop probably settles the final value; I should check that it does so for all three variants. The test should start a one-second fade in, step about 1.05 seconds at 1/60 per frame, and require alpha to be exactly 1.